The word-wrap and word-boundary scan in the frmRTF form still uses legacy VB6-style character helpers. Other calls in this form and elsewhere are being moved to explicit .NET-friendly forms. The scan should match that style and keep the same word-start and word-end behaviour.

The scan walks backward from Curseur to 1 to find WordStart, then forward to TextLen to find WordEnd. At each position it compares the character from Mid against a space or a carriage return, written as Chr$(32) and Chr$(13). The $-suffixed forms are a VB6 leftover. Elsewhere in this form, unqualified Trim calls are becoming VB.Trim, probably to avoid ambiguity now that the project is being tidied up. So I'm switching these comparisons to plain Chr, which returns a Char that compares the same way against the one-character string from Mid.

The logic itself stays as it is. After a CR, WordStart is still i + 2, and WordEnd is still i + 1 so the trailing space is kept. A quick test should check that word boundaries around spaces and line breaks in szWrap come out as before. I still need to check whether Chr itself needs a VB qualifier here, given that the Trim calls in this form are being qualified as VB.Trim.